The music crossfade code in AudioStorage is hard to read because every argument to ToolBox.getPositionBetween is wrapped in an explicit float cast. I'd like those two lines tidied so the fade-in and fade-out factors read clearly, with the fading behaviour left exactly as it is.

Right now fadeOutFactor is the position of fadeMusicTimer between (fadeMusicPeriodTicks - fadeMusicFadeTicks) and fadeMusicPeriodTicks, and fadeInFactor is one minus its position between 0 and fadeMusicFadeTicks. Every operand is cast to float by hand, which buries the arithmetic. These fields are probably integer tick counts, and C# widens int to float implicitly when the target parameter is float, so the casts add nothing. Dropping them makes the period-minus-fade bound easy to see.

The one risk is overload resolution. If ToolBox.getPositionBetween also has an int overload, the fade-out call, with every argument an integer, would bind to it and might truncate to 0 or 1 instead of ramping smoothly. The fade-in call keeps the 0f literal, so it should stay on the float version. I still need to check ToolBox for overloads before relying on this. No other code needs to change. A check should confirm that both factors give the same values as before at the start of the fade window, partway through it, and at its end.